When a benchmark run's description or additional command line contains characters such as "&" or "<", generating Report.html fails or produces broken markup. These fields are free text the user types, so they should appear in the report exactly as typed. A newline in the description should still show as a line break. The demo name in the settings line should be handled the same way. The launch tests should cover both fields so this stays fixed.

In the report builder, the description goes into benchmarkRunDescription through InnerXml after newlines are replaced with <br/>. The additional command line is appended as raw markup after the bold "Additional Command Line: " span. The existing comment already admits that text which is not well-formed XML makes InnerXml throw, so "low & custom" or "a&b" breaks report generation. The demo's NameAlias goes into the settings string in the same way.

I want to keep building these nodes with InnerXml, because the description needs real <br/> elements and the command line node needs its span. So the user-supplied part has to be escaped before the fixed markup is added. I pass each value through SecurityElement.Escape first, and for the description only then replace "\n" with <br/>. The order matters: escaping after the replacement would turn the <br/> into literal text. Setting InnerText would avoid the problem but would also lose the line breaks and the span, so I am not doing that. The alias is escaped too, as a precaution.

In LaunchTests, I give the fixed run a description with "&" and a newline, and I give the timed run an extra option containing "&". Then I load Report.html as XML, which by itself checks that the report is well-formed. The test asserts three things: the description's first child is the literal text, the second child is a br element, and the document text contains the command line exactly as typed. I also add a sanity check that the average framerate lies between the min and max. The class joins the "Started" collection, probably so it does not run alongside other tests that launch the benchmark.